The end-to-end test for flexible cables never uses the hierarchy window. It sets the manager's target and calls generate and reset on the manager directly. So nothing checks what a user actually does: open the hierarchy window's property panel, pick the rod, open the flexible-parts tab, and press generate, then reset. The test scene's hierarchy window also has no property-panel content to click.

The wanted outcome is a test that follows the user's path. After generating, the panel should show the part as flexible and offer reset. After a confirmed reset, it should offer generate again with the flexible toggle off.

Today the test resolves `FlexiblePartsManager`, sets `TargetObject = rod`, and runs `GenerateAsync` and later `Reset` inside a frame. It then checks the wire's bounds against the rod and calls `manager.CanGenerateFlexiblePart()` at the end. That proves the manager works, but it skips everything between the user and the manager. That covers the hand menu's hierarchy entry, the property panel toggle, row selection setting the target, the tab header, and the flexible-parts panel bound to the view model. A broken binding or a panel that never refreshes would still pass.

So I want the test to press `hierarchyMenuAction_RightHand`, find the `SpaceManagerGuiElement` window and click its `_propertyPanelToggle`. The property panel is hidden when the window opens, so I tick once before clicking. Next it clicks the `SelectButton` under the `ElementObjectBehaviour` whose `Value` is the rod. Then it clicks the second `CanvasHeaderTab` in the `TabHeaderHandler`, since the tab order is x-ray, flexible parts, model tracking, mesh collision. Finally it presses the `FlexiblePartsGuiPanel`'s `_generateButtonAction`.

I could keep setting `TargetObject` and only click the panel's buttons, but that would leave row selection untested, and row selection is what picks the target in practice. Driving everything through clicks is slower but matches the use. The existing wire-bounds checks stay as they are.

For the clicks to land, the test scene's hierarchy window needs real property-panel content. That means a `BasePanel` holding a `Tabs` object with a `TabHeaderHandler`, and an initially inactive `FlexiblePartsPanel`. The panel needs a data context registered to the scene installer's `FlexiblePartsViewModel`, and a method-invocation binder on `FlexiblePartGenerationStateAndTarget`. The header-tab prefab setup is already written out in the training-mode menu builder. I'll move it into a shared `GuiPrefabs.HeaderTab`, with a `Toggle` helper, so both windows build tabs the same way.

The new assertions then reach a gap in the panel itself. Its state switch has no case for `NotGenerated`. So after a confirmed reset, probably nothing puts the panel back to "generate enabled, reset disabled, toggle off". I'll make `NotGenerated` share the `NotApplicable` branch.

`ResetInProgress` is also unhandled. While the confirmation question is pending, the controls should be disabled without a warning panel, the way `NonUniformScale` is handled. I'll update the comment there to match.

The test should pin down several things. After generating, the window's `_flexibleToggleButton` reads toggled and the panel's generate button is not enabled. Pressing `_resetButtonAction` raises an `ARESConfirmationNotificationContainer`. Accepting it removes the wire and leaves the last state as `(NotGenerated, true)`. At that point the generate button is enabled again, the toggle is off, and no errors were logged.

Cleanup matters because later tests share the app. In `finally` I deselect the row if it was found, click the window's `Close` and call `HandMenubarMediator.CloseGUI()`, before unhooking the notification, log and state handlers. The rename of the test reflects that it now goes through the property panel.